Loudspeaker catalogues write their crossover frequencies with a point as the decimal separator. On machines whose culture uses a comma, such as German, a value like 2500.5 is not read as intended. Frequencies should load identically whatever the user's regional settings are.

Today LoudspeakerModel reads HighPassFrequency and LowPassFrequency with Convert.ToSingle on the attribute text, treating an empty attribute as "0". That conversion uses the current culture. The comment above it even admits that 80.5 is only right where the point is the decimal separator. Under de-DE the point is probably taken as a group separator, or the parse fails into the catch block, so the model ends up with the wrong frequency. The catalogue format is fixed, so the parse must not depend on the user. Passing CultureInfo.InvariantCulture to both Convert.ToSingle calls is the smallest fix. It keeps the empty-to-zero handling and the existing try/catch, and the comment needs updating to match. Changing the thread culture globally is not an option, because that would also affect UI formatting.

The test needs to pin the behaviour under a comma culture. I'll switch CultureInfo.CurrentCulture to de-DE, load a Loudspeaker node with HighPassFrequency='2500.5' and an empty LowPassFrequency, and assert the result is 2500.5f. The original culture has to be restored in a finally block so other tests aren't affected.